Several scene test classes each carry their own private copy of the same "press a button for one frame, then release" helper. In some classes it is called Press and in others Tap. That duplication is noise, and it invites the copies to drift apart. The one-frame button tap should live in a single shared place that every scene test uses under one consistent name.

Right now TonatiuTests and TutorialTests each define a private Press(string) that calls EngineHost.Press, runs one EngineHost.Frame, then calls EngineHost.Release. WorldStagesTests has the identical body as a static Tap. All three derive from SceneTest, which already holds shared helpers like Obj, Add and New. So the natural fix is a protected static Tap there, with a short doc comment. I prefer Tap over Press because Press clashes in meaning with EngineHost.Press, which only holds the button down. Tap makes the press, frame and release sequence clear.

Then I delete the three local copies and rename every Press call in TonatiuTests and TutorialTests to Tap. That covers ToTheFight, the Fire3 skip tests, and the dialogue loop. WorldStagesTests keeps its existing calls unchanged. The behaviour is identical, so no new test is needed; the existing button-driven assertions, such as numofSpeech counts and panel visibility, should keep passing as they are. I should probably check that no other SceneTest subclass still has its own Press or Tap, because that would now hide the shared one.